When a new driver's file is created with the road-test box ticked, the saved test content is wrong. Insert only looks at theory and practical, so theory plus practical plus road saves as 3, practical plus road as 7, and road alone keeps the default. Editing the same file uses codes that include the road test, so one tick pattern ends up stored differently depending on whether the file was created or edited. Creating a file should give the same code as editing it, so that the file is scheduled for the right tests.

Right now the insert path sets NoiDungSH only while grbKySH is enabled, and it reads just chkSHLyThuyet and chkSHThucHanh. Both ticked gives 3, theory only gives 2, practical only gives 7, and anything else keeps the value from the entity constructor. The road-test box chkSathachDuong is never read, so ticking it changes nothing or gets folded into the other codes. The update path in this same file already reads all three boxes. It gives 4 for all three, 2 for theory only, 3 for theory and practical, 5 for practical and road, 6 for road only and 7 for practical only. So the problem is that insert and update disagree on the same input.

The simplest fix is to make the insert branches match the update table. Every condition states all three boxes explicitly, so the branches cannot overlap and the order no longer matters. A shared helper would remove the duplication, but each form has its own controls and entity, and the update code is already written as an explicit chain. Copying that chain keeps the two paths easy to compare side by side. I'll update the insert comment to list the new codes, and reword the update comment so it points back to insert instead of calling the road check an update-only feature.

The gap is theory plus road without practical, and nothing ticked at all. Update has no branch for either, so insert won't either, and both keep whatever value was already there: on insert that is the constructor default. I'm not inventing a code for them. Whether that combination should be blocked in the UI still needs a look. When grbKySH is disabled, NoiDungSH stays untouched as before.

The other intake forms, the VER10 and VER20 ones and the retraining form, have the same three-branch insert logic and need the same table. I'll check that each of them has a chkSathachDuong control before wiring it in. Tests should cover all eight tick combinations with grbKySH enabled on insert, and should check that insert and update give the same NoiDungSH for each. Theory plus road and nothing ticked should keep the prior value, and a disabled group should leave NoiDungSH unset.